Creating a number format in a Calc spreadsheet through `CreateNumberFormat` breaks whenever that format string is already registered in the document. The second time the same format is requested, the method returns a wrong key instead of the existing format's key. Cells then get formatted incorrectly. Asking for an existing format should return its key. Separately, the installation detection should not report a stale "installed" state when the registry lookup finds nothing.

Right now `CreateNumberFormat` calls `AddNew` on the document's `NumberFormats` with the format string and locale, and passes the result straight to `Convert.ToInt`. When the format already exists, `AddNew` fails. Through the late-bound `Do` helper, that failure probably comes back as a boolean, not an integer key. Converting that boolean yields a meaningless number. I want to check the returned object's type: if it is a `bool`, I call `QueryKey` with the same format string and locale, and `false` for the scan flag, to get the existing key. Then I convert.

I prefer this over calling `QueryKey` first and only adding when the result is -1. This way the common path stays a single call, and it matches how the wrapper already surfaces failures, though I should confirm `Do` really returns a bool on that error. The release calls for the locale and format objects are already in place. A test should create the same format twice and assert both calls return the same non-negative key.

In the constructor, `_IsInstalled` should start at false before the registry lookup. Then a missing `soffice.StarCalcDocument` key leaves it false rather than holding whatever value it had before.